The Android bindings fail to compile cleanly. `IMetricsAggregator` is declared as `public` in one place and as `internal` in another, so the accessibility of the type conflicts. This internal Java SDK metrics interface should not be part of the public API surface. It should have a single, consistent internal definition so that the bindings build.

Right now `Sentry.JavaSdk.IMetricsAggregator` is declared as `public partial interface ... : global::Java.IO.ICloseable`. A second declaration of the same interface, in the grouped interface file, is marked `internal` and also extends `IJavaObject`. Partial declarations that disagree on accessibility do not compile. Keeping it public would also leak a Java-side metrics type that consumers should never touch. I'm making this declaration `internal` so it matches every other binding interface in `Sentry.JavaSdk`.

The duplicate in the grouped file should go as well. I'll wrap it in `#if false` with a note pointing to this file, so only one definition of the invoker and registrations gets built. This is part of a wider cleanup in the same sweep: several interfaces and invokers pick up `IJavaPeerable`, some files gain `using Java.Interop`, and `NoOpScopes` switches to the `global::IO.Sentry...` types. I still need to check whether anything public exposes `IMetricsAggregator` in a signature, because that would cause an inconsistent-accessibility error. A build of the Android bindings plus an API-surface check confirming the type is no longer public would pin this down.